When all document–group links are loaded, any link whose document has no ActionDocument row, or whose action has no ActionList row, is silently dropped. Documents that belong to a group but are not yet tied to any action therefore disappear from the group data. That gives an incomplete picture during database updates. Every link whose document and group both exist should be returned. Action-related columns should be empty when there is no matching action. The query must still run on MS Access.

GetDocumentGroupValuesAll builds its query with the old comma-separated FROM list and joins everything in the WHERE clause. That makes all five tables inner joins. A DocumentGroupValues row only survives if its document, its group, an ActionDocument row for the document, and an ActionList row for that action all exist. The existing comment says this plainly. The result is that a document in a group but not yet attached to any action never reaches the DocumentGroupValuesDS.

I keep the inner joins to Document and DocumentGroup, because a link to a missing document or group is meaningless. I change ActionDocument and ActionList to LEFT OUTER JOINs, which requires explicit JOIN ... ON syntax instead of WHERE conditions. Access's Jet/ACE engine rejects a flat chain of several joins, so each join has to be nested in parentheses. The ActionList join keys off AD.action_id, so it has to be outer as well. An inner join there would drop the outer-joined rows again. The selected column list stays the same, and repeated rows for documents attached to several actions remain.

For unmatched links, procedure_id, action_id, actionname, customactiondoc and actionpriority now come back as DBNull. The code that fills the dataset, and anything downstream, probably still needs a look so it accepts nulls in those columns. A test should check two things. A link without an ActionDocument row appears once, with null action fields. A document attached to two actions still yields two rows.